When a game is started in Yähtzee mode, the score sheet still shows the Kniffel images instead of the Yähtzee ones. This happens because the language setup overwrites them during loading. The Yähtzee look should survive loading in every game window, with the correct images for the chosen language.

In the load handler of this game window, `actYahtzee` runs right after `Yahtzee` is read from `Menu`, near the top. That is before the scorecard arrays are filled and well before `updateLanguage`. According to its own summary, `updateLanguage` sets the Kniffel-themed sheet images and replaces any images `actYahtzee` set. So whatever `actYahtzee` puts on the sheet is overwritten a few hundred lines later, and a Yähtzee game ends up looking like Kniffel, probably apart from the window title.

I could make `updateLanguage` check the mode and skip its images. That would spread the Yähtzee logic across two places, though. The simpler fix is ordering: call `actYahtzee` directly after `updateLanguage`, once the arrays exist. The other game window has the same bug and needs the same move. The `updateLanguage` summary also has to say that `actYahtzee` now follows it. A test should start a game with `Menu.Yahtzee` set and check that the sheet panels hold the Yähtzee images for both DE and EN. It should also check that the Kniffel images remain when the mode is off.